Loading a rope level more than once leaves the scene cluttered. Each load clears the rope entities but keeps the model instance, the camera and model anchors and the rope renderer from earlier loads, so they pile up next to the new ones. A reloaded stored level also puts its rope's end in the wrong place: the model anchor goes to wherever the last stored point happens to be, and that is often a bend rather than the end. After any number of loads the scene should hold one model, one set of anchors and one renderer, and a stored level's end should sit on the model.

LoadLevel currently calls ClearWorld, which only removes entities. It then instantiates Level.Model and creates three plain GameObjects: "Camera Anchor", "Model Anchor" and "Rope Renderer". Nothing but the settings' anchor fields keeps a reference to any of these, so nothing removes them. A second load therefore adds another model clone and another set of anchors and renderer. The settings only point at the newest anchors, so the older ones are left orphaned in the scene. ClearWorld cannot fix this because it does not know about GameObjects. I will have the generator keep a list of every GameObject it creates during a load. The next load destroys everything in that list and empties it before building anything new. This is simpler than searching the scene by name, and it cannot catch objects that belong to something else. Export still only clears the world and leaves these objects alone, so the level stays on screen. One caveat: Unity's Destroy takes effect at the end of the frame, so for a short time the old and new objects exist together. Checks therefore need to run a frame after the load.

The anchor problem is an indexing mistake. The begin anchor takes RopePoints[0], which is correct. The model anchor takes RopePoints[Length-1], which assumes the stored points are in order along the rope. They are in creation order instead. The seeded rope, or any rope, starts as a begin point and an end point, and bends are added after that. So index 1 is the end point, and the last index is usually the most recent bend. Placing the model anchor there would make the anchor system pull the rope's end onto a bend. The fix is to use index 1. A level with no points is seeded with two, so index 1 exists in that case. A stored level with only one point would fail here, but that probably should not happen. I will note this rather than add handling for it.

I will update the header comment so it says the objects from the previous load are cleared as well.

The test should load a stored level and check that the last Point in rope order ends up at the stored point with the highest ID, which is the end. It should then load again with the points emptied and check that exactly one model clone, one "Camera Anchor", one "Model Anchor" and one "Rope Renderer" remain in the scene. This covers both the position fix and the cleanup across repeated loads.